After a network device is initialised, the device list only refreshes the first device type, so the other networked devices stay missing until another search. Also, after an IP change, the controllers linked to the device must reliably follow it to its new address.

Right now the initialise handler shows its success message and then calls only SearchNode("255.255.255.255"). Devices that answer the second search, probably the TcpDevice rows, are not rediscovered, so the grid is incomplete until the user searches again. I will follow that call with SearchNetNode on the same broadcast address so both kinds are listed. Whether the second search adds rows to the grid or clears it first still needs a look, so the first search's results survive.

In the IP change, the sTerminal update rewrites tComID where it equals oldIP. oldIP probably does not always hold the address stored for the device, so the WHERE clause can match nothing and the controllers stay on the old address. I will key the update on the selected row's xIP cell, which is the address the terminals were saved with, keeping the quote doubling. A test should change a device's IP and check that sTerminal.tComID moves from the row's old xIP to the new IP.